The economy view in dordanix is hard to read because many local names don't match what they hold. The label named for euros shows the UC consumption value, and the one named "fraction" shows the euro amount. The running UC total is called as if it were euros. The variation string is named as a percent but holds a signed euro text. Buttons and parent grids have meaningless names. Anyone changing the UC or euro columns can easily wire the wrong one. Names should say what each value is, and what users see must stay exactly the same.

The room toolbox builds a values grid. Index 1 holds a label filled with getRoomEco(e, 0, false), and index 2 holds one filled with getRoomEco(e, 0, true). Only the second uses the blank style when the user cannot see euro fields. So index 1 is the UC figure and index 2 is the euro figure. The code names them the other way round: eurosEcoValue is the UC label and fractionEcoValue is the euro one. updateToolBox repeats the mistake. It casts l[2] to tot_euro and l[3] to tot_uc, then writes the UC result (false) into tot_euro and the euro result (true) into tot_uc. It passes tot_uc.Text to setRoomEcoDifference, which is really the euro text. The code works only because the two wrong names cancel out.

The fix is to rename, not to change any logic. In the builder, the first value label becomes ucEcoValue and the second becomes eurosEcoValue. In updateToolBox, l[2] becomes tot_uc and l[3] becomes tot_euro. Each keeps the getRoomEco call it already had, and setRoomEcoDifference now receives tot_euro.Text, which is the same string as before. I could instead swap the indices or swap which boolean goes where. That would touch the layout order that the blank-style comment says must stay stable, and it risks a real behaviour change. Renaming keeps every index and every call as it is.

The same cleanup runs through the rest of the file. In getResumeParsedData, totalUnitaEuro adds up roomTotalUc and is printed with the "UC " prefix, so it becomes totalUc. In getResumeBox, element 4 of the resume list is the signed euro variation ("+€ 12,5" or "-€ 12,5", or "--"), not a percent, so variationPercent becomes variationText. The checks stay the same: equal to "--" gives the neutral colour, and otherwise a leading '-' gives green and anything else red. In the toolbox, label1 becomes regolazioneLabel. b1 and b0 become plusButton and minusButton, matching the plus/minus icons and the plus_btn and minus_btn handlers. SecondToolSep becomes buttonSeparator, so it is no longer confused with secondToolSeparator, which is a different frame. In the button handler, p0 is the tool column (the button's parent) and p1 is two levels up from it, where child 0 is the room name. They become toolColumn and roomContainer.

One edge case needs care. The indices in updateToolBox depend on how the handler fills the list l. It starts with targetPercent, and the rest is probably taken from valsContainer's children. I need to check that l[2] and l[3] still map to the UC and euro labels. The rename does not move them, but the new names will only be accurate if that mapping holds. The variation colour check reads variationText[0], so it relies on the text never being empty unless it is "--". That is unchanged.

Nothing outside this file needs to follow. All the renamed identifiers are locals, and none are public members. Other files get similar tidy-ups, such as redundant casts and clearer helper names, but they do not depend on these names.

A test should confirm that nothing changed for the user. After a plus or minus press, the UC label in column 1 shows getRoomEco(e, i, false) and the euro label in column 2 shows getRoomEco(e, i, true). The variation label is computed from the euro text. The resume box still shows "UC" with the summed room UC, the quota, the total euro and the total cost, and its variation colour follows the sign. With euro visibility off, column 2 still keeps its place but uses the blank style.